Two scene-building helpers that spawn enemies each carry their own copy of the same long block of CharacterEnemy inspector values: observing, auto-shooting, bullet prefab and speed, cooldowns, shot count, wounding chance, command-point and XP types. Whenever an enemy tuning value changes, both copies have to be edited by hand, and they can quietly drift apart. Enemies built by either helper should get their settings from one place. Suicide enemies should keep their own command-point type.

In this file the enemy-spawning method builds a lambda, set, that assigns the whole list of CharacterEnemy fields from the MissionParts (EnemyBullet, HitEffect) plus fixed numbers such as 50f bullet speed, cooldowns of 1f and 2f, and maxShootCount 3. It then passes that lambda on for each EnemyKind. The other scene file assigns the same fields inline, with one difference: its commandPointsType is chosen by a ternary, EnemySuicide for suicide enemies and Enemy for all others. The duplication is the whole problem. Neither copy is wrong today, but any tuning change has to be made twice.

I'm moving the assignments into a public static helper on the partial Scenes class that takes the MissionParts and the enemy, so both files can call it. Here the lambda shrinks to a call to that helper. I'm not trying to make the helper kind-aware. It always sets Enemy, and the other call site overrides commandPointsType to EnemySuicide inside its existing Suicide branch, where canShoot is already set to false. The override has to run after the shared call, or the suicide type gets clobbered. A test should check that enemies from both builders end up with identical settings, and that suicide enemies from the second builder still carry the EnemySuicide command-point type and cannot shoot.